The voip panel code-behind files carry a large number of `using` directives for namespaces they no longer reference, such as Minecraft views, login and voip services, dialog views, and activity models. This clutters the headers and ties the panels to unrelated parts of the app. The stale imports should be dropped while the panels build and behave exactly as they do now.

This file's header still imports a lot of namespaces: `InutilPanel.Activities`, `InutilPanel.Models.Activities`, `LandaBex.DTO.Voip`, `LandaBex.Helpers.Minecraft`, `LandaBex.Models.Minecraft`, `LandaBex.Services.Login`, `LandaBex.Services.Voip`, `LandaBex.Views.Dialogs`, `LandaBex.Views.Minecraft`, `LandaBex.Views.Voip`, and `WinIU3_Dalletro_Launcher.Views.Dialogs`. As far as I can tell, nothing in this `LandaBex.Views.Panels` class uses types from those namespaces anymore. The imports that are clearly in use stay: the voip helpers and models, chat messages, the Microsoft.UI namespaces, `Services.Info`, and the type aliases like `CheckBox`, `Slider`, `TextBox` and `HttpClient`. The same cleanup applies to the other panel files in this set.

Removing a `using` is not free of risk. Extension methods or a type name that resolves only through one of these namespaces would break the build. An unqualified name could also silently bind to a different type once an ambiguity disappears. Generated XAML code usually qualifies its names fully, but it still needs a look. A sibling file also reads `LocalPath` where the model appears to expose `SavedPath`, so I'll align that assignment too. The real check is that the solution compiles with no new errors, and that file transfers still record their saved path.